The time-trial code has some clutter. There is a `using MKey;` directive that the file does not appear to need. There is also a throwaway temporary, `mTempTime2`, used only to build the "Score X" multiplier label. Tidy both up so the code reads cleanly, without changing what players see.

Today, after `scoreMultiplier` is capped at 4, the code copies `scoreMultiplier - 1f` into a temporary called `mTempTime2`. It then rounds that value times 100 into `roundedM` for `txtTimeTrialScoreMultiplier`. The name suggests a time value, which is misleading, and the variable is never read again. I'm folding the expression straight into the `Mathf.Round` call. Evaluation order and the float math stay the same, so a multiplier of 2.3 still shows "Score X130", and the cap at 4 still limits the label. I'm keeping `roundedM` as a named value because the existing comment explains it.

Separately, the file appears not to reference anything from `MKey`, so I'm dropping that import. I should confirm the file still compiles without it, because an extension method or type from that namespace could be used implicitly. A test can pin the label text for a few multipliers, such as the capped value and 2.3, to check that the output is unchanged.